The accessor on OrganicLayoutState that returns the layout graph has an unreadable name, YgUY, used by every organic layout stage and force. The graph accessor should have a descriptive name, so that readers can see what each call site works on.

In this file, two stages ask OrganicLayoutState for its LayoutGraph through YgUY(). The first walks the nodes and sets each node's size for the force run to its larger side. The second takes the graph before averaging over the circle nodes from the layerer. The name tells a reader nothing. Callers only work out that it returns the graph from its use. The accessor is being renamed on the state class to GetLayoutGraph, so every caller across the organic layout code has to switch. That covers this file, the state class itself, the force applier, the bounds fitting stage, the repulsion forces, the group preparation stage and the calculator lookup through context.aNDC().

I am doing a plain rename and not keeping YgUY as an alias, because leaving both would keep the unclear name alive. Behaviour stays the same because only the call target's name changes. The other unclear names, such as Egvf and ryEr, probably deserve the same treatment later, but I keep this change to the graph accessor only. To check it, the project should build with no YgUY references left, and the existing layout tests should give the same node positions as before.